When an arena match moves a player into a new arena grade, the result screen gives no notice. The grade badge changes and that is all. Players should see a grade-change popup after an arena result, both for promotion and for demotion, so that the change is obvious.

In the arena result window's setup, the code reads arenaHandler, sets the active button for the match type, works out the winning streak and reward state, and then updates arenaGradeUI to show the current grade. The handler carries lastGrade and curGrade, but nothing compares them, so a grade change passes without notice. I'll add a check: if lastGrade is positive and differs from curGrade, set SubWindow_ArenaGradeUp.isUp to lastGrade < curGrade and open SubWindowType.arenaGradeUp through UIMgr. The positive guard is meant to skip a first placement where there is no previous grade. Whether 0 really means "unranked" still needs a look.

The minor result window needs the same check, placed after it waits for lastBattleFinishType. Because the popup sits on top of the result window, I'll subscribe OnClosedSubWindow to UIMgr.eventClosedSubWindow so the window can react when the popup closes. That handler, the matching unsubscribe on close, and the popup class all belong in other files. Tests should cover four cases: promotion sets isUp to true, demotion sets it to false, an unchanged grade opens nothing, and a lastGrade of zero opens nothing.